In the conversion code, the local variable that holds the spline's sketch points is named `controlsObj`. That suggests it holds the design controls, which it does not, so the name can lead readers to mix up the two collections. Rename it so it plainly means the spline's sketch points, with no change in behaviour.

Here `controlsObj` holds the result of `swSpline.GetPoints2()` cast to `object[]`. Those are the spline's sketch points, yet the nearby `dynamic controls` holds `designSpline.controls`, the design-side controls. The two names are nearly the same, so a reader of `Math.Min(controlsObj.Length, designCount)` could think both sides count controls. The comment already says sketch points are matched to design controls by position. Renaming to `splinePoints` makes the pairing plain. This fits the wider clean-up I'm doing, where cryptic or snake_case locals become descriptive names (`rowCount`, `evenSpacing`, `designSymmetryLine`).

The rename touches only the declaration, the null check and the `Math.Min` call. Inside the loop, which I can't fully check from this spot, any other use of `controlsObj` must be renamed too or the build fails. Nothing changes in behaviour. The early return on null stays, and the count still binds only up to the smaller of the two lengths, for example 5 points and 4 controls bind indices 0 to 3. Existing tests should pass unchanged, and no new test is needed for a pure rename.